The EPA command payload for the line filter 1 block puts its text fields (FCY, GAIN, SLOPE, SFT, BW) in at whatever length they happen to have. The numeric fields are already written at their fixed maximum sizes. Because of this, the block's length shifts with the content, and whatever parses it at fixed offsets reads the wrong fields. Each text field should take up exactly its defined maximum parameter size, padded with NUL characters, so the block is fixed-width. The doc comment should describe that behaviour.

Today GetEPACommandPayload appends to the caller's ref string. It formats TYPE and ENABLE through C1Packet.ConvertNumberToString with their _MaxParameterSize values, but it concatenates the five string fields unchanged. A short FCY value therefore shifts every later field to the left. An empty string drops the field entirely. The block length is no longer predictable, and chaining several blocks makes the misalignment worse. The doc comment even says "no padding added here," so this was a deliberate gap that now has to be closed.

The simplest fix is to pad each text field to its own _MaxParameterSize with PadRight using '\0'. That matches how fixed-size text is usually laid out in this kind of packet. The size constants seem to be a non-int numeric type, since the number path passes them straight through, so I cast them to int for PadRight. I'd rather not invent a shared helper for five call sites. ConvertNumberToString is meant for numbers, so reusing it for text doesn't fit. The doc comment changes to say the text fields are padded with NULs to their MaxParameterSize.

There are edge cases to think about. A null field would throw on PadRight, where plain concatenation quietly appended nothing, so I should check whether these properties can be null. A value longer than its max size is not truncated by PadRight, so an oversized value would still break the layout. I need to look at whether a setter or validator enforces the limit. A test should build the payload with short values, including empty strings, and assert that the total length equals the sum of all six max sizes. It should also check that each text field sits at its expected offset, followed by NULs, and that the numeric fields are unchanged.